The paragraph-formatting background worker carries leftover noise that makes it harder to read and review. A DateTime local is assigned twice and then used only to read Ticks. The 0.6 s progress threshold is written as an arithmetic expression. Some literal casts do nothing, such as a char cast on a char literal, a subtraction of zero, and a float cast on 0. I want this code simplified so its intent reads directly, with exactly the same behaviour, in step with the same tidy-up in the other SpLint sources.

In the worker method, the code declares `dObj` from `System.DateTime.Now` and immediately overwrites it before taking `Ticks` for `tTime`. Inside the loop it reassigns `dObj` again just to get `wkTime`. The variable has no other purpose, so I can read `DateTime.Now.Ticks` directly into `tTime` and `wkTime` and drop `dObj` entirely. The progress check compares `wkTime - tTime` against `60000000 / 10`. That is integer division giving 6000000, which matches the comment's 0.6 s at 100 ns per tick, so writing 6000000 leaves the comparison unchanged and agrees with the comment.

In the first-line indent handling, `new string((char)('\u3000'), (int)(paragraph.CharacterUnitFirstLineIndent - 0))` has a redundant char cast and a subtraction of zero. The `(int)` cast has to stay, because it is what truncates a fractional character indent, as the comment says (1.5 gives one space). In the paragraph format setup, `MillimetersToPoints((float)0)` can take a plain `0`, since the int literal converts implicitly to the float parameter and the value passed is the same.

I'm keeping this purely mechanical, with no change to the thresholds, cancellation handling or ScreenUpdating restoration. The sibling files get the same treatment: the doubled `return; ;`, the `dt1` temporaries and the pointless object casts. There is nothing new to test functionally. A check should pin down that progress still fires only after more than 6,000,000 ticks, and that a CharacterUnitFirstLineIndent of 1.5 still inserts exactly one ideographic space before the indent is zeroed.